The decal wrapper misreports mask exclude colors. The count method returns only 1 or 0 instead of the real number, and the colors list never holds more than one entry. Callers need the true count and every exclude color so they can inspect or copy decal masks correctly.

Today GetMaskExcludedColorsCount takes the native count and collapses it with a "> 0 ? 1 : 0" check, so a decal with several excluded colors reports 1. The list method calls IGetMaskExcludedColors(dim), treats the result as a single int, and adds just that value. No matter what dim says, callers get at most one color. The list problem comes from handling a multi-value native result as a scalar.

I'll return the raw count unchanged. For the colors, I'll call GetMaskExcludedColors, which returns an array, cast it to IEnumerable and add each element through Convert.ToInt32. That copes with any element type the interop layer hands back, which indexing a typed pointer call would not. A null result should leave the list empty, and the existing early return still covers the no-colors case. Tests should check that a decal with several exclude colors gives the exact count and a list of that length with the right values.